The custom add and remove accessors for the PropertyChanged event in SwitchableLeftMenuApp use local variables named `handler`, `two` and `three`. These names say nothing about their role in the lock-free retry loop, so the code is hard to read and review. Rename the locals so the compare-and-swap logic explains itself. The subscription behaviour must stay exactly the same.

Both accessors run the same compare-and-swap loop. They read `_propertyChanged` and copy it into a local. They build a new delegate with Delegate.Combine, or Delegate.Remove in the remove accessor. Then they try to publish it with Interlocked.CompareExchange, and they loop until the value CompareExchange returns equals the copy they started from. The logic is correct. The trouble is that `handler`, `two` and `three` hide which variable is the latest observed field value, which is the frozen copy for this attempt, and which is the candidate. A reader has to trace the loop to check the exit condition, and the comments are doing the explaining the names should do.

I'll rename in place: `current` for the value last read from the field, `snapshot` for the per-iteration copy, and `combined` in add or `remaining` in remove for the new delegate. That way "while current != snapshot" reads as what it means. I'm keeping the explicit loop and not switching to something like a generic helper, because this is a readability change only and should not alter behaviour or structure. The existing comments already use the words "snapshot" and "value that won", so they still fit. Nothing outside the accessors refers to these locals, so no other code needs to change. Any existing tests of concurrent subscribe and unsubscribe should pass unchanged.